In the grid view model, GetColumnheader stores the result of GetIndexFromVisibleIndex in a variable named visibleIndex, though it holds the underlying column index, not a visible one. That invites indexing mistakes. GetColumnSizeAndColumnSizeMode also uses the unclear name myGridColumn. Both names should say what they hold, with no change in behaviour.

GetColumnheader takes a visible column index and maps it through GetIndexFromVisibleIndex to a position in Model.Columns, which includes hidden columns. It then reads Title from that position. The local holding the mapped value is called visibleIndex, which says the opposite of what it holds. The next reader could pass it somewhere that expects a visible index, or map it a second time. Renaming it to index fixes that. In GetColumnSizeAndColumnSizeMode, the existing comment explains that indexing the filtered visibleColumns array directly needs no mapping, so the logic is fine. There, myGridColumn becomes gridColumn to match the plain naming used elsewhere.

I am only renaming locals, not restructuring. Unifying the two lookup styles is tempting, but that would be a behavioural change needing its own review. Both variables are method-local, so nothing outside these methods needs to change. No new test is needed. Existing tests for header titles and column sizes with hidden columns should pass unchanged.